The head-pose code in the MediaPipe helpers works, but its variable names describe it wrongly. The four face-mesh landmarks it reads (21, 251, 397, 172) are named as if they were a head, an ear and a face. The vector it calls forward actually points down the face, and the one it calls up is really the plane normal that ends up as forward. This makes the rotation basis hard to check or change safely. I want the names and the doc comment to say what each point and vector really is, with no change in behaviour.

Right now the helper that builds the plane and box reads landmark 21 as `head`, 251 as `ear`, 397 as `face` and 172 as `earCenter`. It takes the midpoint of `face` and `earCenter` as `faceCenter`, and returns a three-point plane and a four-point box. Geometrically these are the top-left, top-right, bottom-right and bottom-left corners of a quad on the face, and `faceCenter` is the middle of the bottom edge. In `calcHead` the vector from plane[0] to plane[2] is called `forward`, but it runs from the top-left point to the bottom centre, so it points roughly down. The cross product of that vector with `right` is called `up`, yet it is then normalized into `_forward`. `center3` is just the midpoint of the top edge. The summary comment also refers to `faceCenter`. A reader trying to reason about the basis gets the axes backwards.

One option is to rework the maths so the existing names become true. That would change the rotation output and every consumer tuned against it, so I'll rename instead. The new names are `topLeft`, `topRight`, `bottomRight`, `bottomLeft`, `bottomCenter`, `down`, `normal` and `topCenter`. I'll also update the doc comment to say `bottomCenter`. The order of arguments to the Lerp calls and to the Cross call must stay as it is. The bottom-centre Lerp still takes the 397 point first and the 172 point second, and the cross product is still down × right. Swapping the Cross arguments would flip the normal, though swapping the Lerp arguments at 0.5 gives the same midpoint. The existing comment explaining why `_up` completes an orthonormal basis stays valid as written.

Nothing else should need touching, because only local names change. Nearby mouth, hand and eye code probably deserves the same kind of naming cleanup. A test should feed a fixed landmark set into `calcHead` and assert that the returned `CalcHeadData` is identical before and after. That covers rotation, width, height and centre, and it pins down that this stays a pure rename.